In the Fertil save routine for the controlling device, the local variable that holds the result of saving is named `consulta` ("query"). That name is misleading: the value is a warning status (`AvisosDispositivoControlando`), not a query result. Readers could misjudge what is checked and shown. Rename it for clarity without changing any behaviour.

The method copies VelocidadeSimulada, QuantidadeDeGirosNoTesteMotor and RpmCalibracao into dispositivoControlando.Parametros. It then awaits RepositorioDispositivoControlandoFertil.Alterar and stores the result in `consulta`. That result is compared against AvisosDispositivoControlando.None, and if it is anything else it is interpolated into the "Dispositivo controlando nao alterado" dialog. So the value is an aviso, a warning from an update, not a consulta. The name reads as if the code fetched data, which hides that this is the failure signal.

I'll rename the local to `aviso` at its declaration, in the None comparison and in the dialog interpolation. It is method-local, so nothing outside this method needs to change. The comment about ShowPopupSalvar possibly being null describes behaviour I'm leaving alone. The dialog text and EventLevel.Information stay the same, and so does the control flow. A test, if any, only needs to confirm that a non-None warning still reaches the dialog message unchanged.